Tests leak player prefs and the chosen language into one another. A test sees a guest key, formations, auto setting or language that an earlier test left behind. Each test should start on a clean device, with empty prefs and the first language, so that results do not depend on test order.

World.Reset currently calls EngineLoop.Reset, seeds UnityEngine.Random and drops the game's singletons. It never touches PlayerPrefs, which live in a file, and never touches CStringManager.MemStringType, which is static. Whatever an earlier test saved therefore survives into the next one: the guest key, formations, auto, the language, and the version prefs. I'll delete the file at PlayerPrefs.FilePath. Then I'll reassign PlayerPrefs.Folder to itself, which I expect reloads the in-memory prefs from the now-missing file, though I should confirm the setter does that. Finally I'll put MemStringType back to eStringType.ko. Clearing keys one by one would miss any key a test sets that I don't know about, so wiping the file is more thorough.

One edge case is a test that seeds prefs before StartProgram. In StartAndLoginTests, the "device already on 1.0.2" case sets Ver0 and Ver2 before starting. If StartProgram resets the world, those values are wiped, so the test has to start the program first and set the prefs afterwards. A test should check that a pref or language set in one test is gone in the next, and that the title path still works when prefs are set after the start.